The status-menu code in Core.WinManager asks the icon manager for its 16-pixel status images with an icon-size value the framework's enIconSize no longer offers. The size values are now named by their pixel dimensions, so these calls no longer compile. The status menu items and the current-status item should keep showing their small "Stato" icons, as before, against the updated framework.

Both places that fetch a status image call absIconManager.Current.GetSingleResourceImage with the key "Stato" plus the row's CI code, or the current item's Stato. They pass enIconSize.Size16 and False. One place builds the ToolStripMenuItem for each row of the table. The other sets cItem.Image on the current-status item when sCI is not empty. Other callers are moving to the dimension-named members Size16x16 and Size32x32, for example the grid's image lists and the archive panel's library. The icon manager's own row lookup also uses Size16x16. So Size16 is probably gone from the enum.

The fix is to pass enIconSize.Size16x16 in both calls, because that is the same 16-pixel size under its new name. I could map to some other member or add a compatibility alias in the framework, but that would leave two names for one size. The rest stays as it is: the resource key, the False argument, and the empty-string guard. It is worth searching the project for any other remaining Size16, Small or Large uses. A check should confirm that the menu still builds and that a known CI still gets a non-null image at 16 pixels.